When a user sets a border colour or width on a report item whose borders are all style None, such as a freshly created chart, nothing visible happens. That makes the change look broken. The changed borders should become visible, and undoing the change should restore the original None style.

Today BorderChangeWithVisibleBorderStyleCommand only wraps the colour or width command and tracks whether it has been applied. It never touches the border style, despite its name. If every border is None, the new colour lands in the RDL but nothing is drawn. The fix is to decide at construction time: if the style's borders are all None (StyleCommandUtils.IsBorderStyleNone), the command also builds a BorderStyleChangeCommand that sets the affected borders to Solid. I check this up front rather than in Execute so that redo repeats the same steps.

To know which borders to change, the constructor needs a Border argument. The overloads without a border pass Border.Outside, and Border.None skips the style step. Execute runs the style command first, and Unexecute reverts it after the wrapped command. The existing double-execute guards stay as they are. My test uses the template's borderless chart: setting the outline colour to Red should also make the style Solid, and undo should bring back None.